The main window's project command marks the active page as the meeting's projected page with its own loop. That loop copies the page-level logic, which sets ProjectionState and, for drawing pages, IsProjective. Both places should share one routine so the two paths cannot drift apart.

Within the page class, MarkProjected is a private instance method. It walks Model_mynode.ListNodes, sets ProjectionState true only on the target, and flips drawAreaDoc.IsProjective for PageDrawFrom pages. The main form's handler does the same walk by hand over RootNodeSingle.CurMeet.ListNodes. Any future change to what "projected" means, such as another flag, would have to be made twice. The form cannot call the existing method because it is private and bound to one page's Model_mynode, and the form works from a meeting rather than a page.

I'll make MarkProjected public static and have it take the MeetNode explicitly. The two internal callers then pass Model_mynode, and the form passes CurMeet together with the active page. The form still checks for a null page and a null CurMeet before calling. A test should confirm that after projecting, exactly the target has ProjectionState set, and that IsProjective matches on drawing pages, whichever path triggered it.